In the render watermark panel, any change to any watermark setting writes every watermark parameter back to the document, the font face included. When the font list has no selection, an empty font name gets written and replaces the stored font. Changing a colour, size or checkbox should never clear the user's chosen watermark font.

The method that pushes the panel's state into the post-effect writes all the watermark parameters through doc_pep.SetParameter and then calls model.Commit for the rendering post-effects provider. The comment there says every change writes all eleven parameters, not only the one that changed. The font face is written as new Variant(m_font_face.SelectedKey). When nothing is selected in the font list, that key is probably empty or null, perhaps because the saved font is not in the list or the list is still filling. An unrelated edit then writes that empty value over a valid font name. I will skip only the font-face write when SelectedKey is null or empty, using string.IsNullOrEmpty, and keep writing the other parameters unconditionally.

Writing only the parameter that changed would be a larger rework of this write-everything pattern, and it is not needed to fix this bug. I could also fall back to a default font, but that would quietly swap in a font the user never picked. Leaving the stored value alone is more honest. I will update the comment so it says the font is written only while one is selected. A test should start with a stored font face and an empty selection, change another setting such as the font colour, and check that the font face is unchanged while the colour is updated. A second case should confirm that a real selection is still saved by its key.